When a user clicks install in the CareFone download dialog, the downloaded installer should launch even when it needs administrator rights. Right now, if the launch fails, nothing happens and the user gets no explanation. Failures should be logged and shown to the user.

The install handler builds a Process with UseShellExecute set to false and starts the file at the view model's filePath. Without the shell, Windows cannot show the elevation prompt for an installer whose manifest asks for admin rights, so Start throws. The bare catch swallows that, and the dialog then closes as if all went well. Switching to UseShellExecute = true lets the shell handle elevation. I keep the catch and log the exception through LogHelper.WriteLog. I also show ex.Message with MessageDialog.ShowMessageA, owned by this dialog, so the user knows the install did not start. A cancelled elevation prompt probably lands in this catch too, and the message will tell them.

The view model that downloads the installer starts it the same way, so it needs the same switch and the same log-and-show handling. There the dialog is owned by the main window, and the Process is disposed afterwards. In the same file, InitDownloader currently adds its StatusChangedHandle handler every time it runs. I make it return early once a helper exists, so the handler is added only once. A manual check should confirm that an installer requiring elevation shows the UAC prompt, and that a missing file produces a logged error and a visible message instead of a silent close.